Settings.Save and Settings.Load leave the file stream open whenever serialization throws. A malformed settings file therefore cannot be recovered within the same run: Load fails, and the later attempt to write fresh defaults over the same file runs into the handle that is still open. Both methods should release the file in every case, and errors should still reach the caller.

Right now Save creates the stream with File.Create, serializes, and only then calls Close. Load opens with File.OpenRead, deserializes, and closes before casting. When XmlSerializer throws, for example because the file's root element is not Settings, Close is never reached. The handle stays open until finalization, so a follow-up Save to the same path probably fails with a sharing violation. The doc comment on Save even states that an exception leaves the stream open. I want the close to happen no matter what, and I want the exception to keep propagating so callers still see the InvalidOperationException.

I'll wrap the serializer work in try/finally and keep the existing local names, matching how the save-game storage code is being restructured alongside this. A using block would also work. try/finally keeps the style consistent with that neighbouring code. In Load the return moves inside the try, and the finally still closes the stream before the value is handed back. I'll update the Save doc comment to say the stream is closed even on failure. A test should write a file like "<Other/>", check that Load throws, then Save defaults over it and reload, expecting Player1Start to be Keys.P.